On a clean install the app cannot set up its local database. The database file lives under a Data folder beside the executable, but nothing creates that folder, so opening it fails. The startup schema routine also only adds columns to an order table that is never created, has no table at all for the discount goods that OrderRepository.AddOrUpdateGoodsItemBatch saves, and seems to declare TableNo twice on OnlineOrderItem. A first run on an empty machine should produce a complete, working database, and existing installs should keep working unchanged.

The schema routine runs on every start. It builds lists of ColumnItem and passes them either to CreateTableInfo for new tables or to AddColumnInfo for extra columns on existing ones. It creates a ClientDBService over a ClientDBRepository straight away, and the connection points at |DataDirectory|\Data\data.db3. On a machine that has never run the app, the Data folder under the application base directory does not exist. The engine will probably create a missing file but not a missing folder, so the first call fails before any table exists. The fix is to call Directory.CreateDirectory on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data") before the service is built. It does nothing when the folder already exists, so it is harmless on every later start.

Next, the list passed to AddColumnInfo("OnlineOrderItem", ...) includes a TableNo column. I believe TableNo is already part of the OnlineOrderItem definition built earlier in the routine. If so, this entry asks the database to add a column that is already there. Whether AddColumnInfo skips it or throws depends on its duplicate check, which I still need to read. Either way the entry is redundant, so I drop it and leave rfdstatus and the other entries as they are. I need to confirm TableNo really is in the earlier list before deleting it, or OnlineOrderItem loses the column on fresh installs.

The bigger gap is OrderItem. Later in the routine an orders list is built and, I expect, passed to AddColumnInfo for OrderItem. Nothing ever calls CreateTableInfo for that table, so on an older database it works, but on a new one there is nothing to add columns to. I could turn the whole orders list into a CreateTableInfo call. But then older databases, whose OrderItem was built from a smaller column set, would depend on CreateTableInfo also back-filling columns, and I can't be sure it does. So I create OrderItem only with the columns order records have always had: an auto-increment Id primary key, Company, NickName, ShopName, AddTime, the buyer, refund, payment and trade fields, Reason, and Pri_Paymoney. The AddColumnInfo call stays in charge of the later columns. CreateTableInfo probably skips a table that already exists, which is what existing installs need, and I should confirm that.

DiscountGoods follows the same pattern. OrderRepository.AddOrUpdateGoodsItemBatch writes to it, but no startup code declares it, so saving discount goods fails on a new install. I add a CreateTableInfo call at the end with goods_id, goods_name, goods_tag, price, type, addtime, coupon_name, vtime_s and vtime_e, all nullable NVarChar. The column names have to match exactly what the repository's insert and update statements use, so I'll check them against that method. I give it no Id column, assuming the repository keys on goods_id.

One detail to check: the older entries use SqlDbTypeEnum.NVarchar, while I'm writing NVarChar, Int, Integer and Decimal. I have to confirm those member names exist on the enum and that Len 0 is fine for numeric types. The compiler will catch wrong names, but not a wrong mapping.

For tests, start with an empty base directory. Run the routine and assert that Data\data.db3 exists and that OrderItem and DiscountGoods have the declared columns, plus the later OrderItem columns added by AddColumnInfo. Assert that OnlineOrderItem has exactly one TableNo. Run it a second time and expect no errors and no schema change. Then run it over a database with an older OrderItem and check the existing rows survive and the missing columns appear.